The report test classes each repeat the same long setup. Every fixture registers a merchant, logs in as 管理员, creates the operation objects, adds a category, builds a merchandise row column by column, and enters sales or purchase bills through the operation classes. Several classes also carry their own copy of a drill-through helper. The copies have begun to drift: different signatures, hard-coded staff and received amounts. I want these fixtures to share one common set of setup and drill-through steps, so each test file states only the data that makes its scenario different.

Today this test class's Setup does everything by hand. It registers a merchant with "pw1234" and asserts that logging in as 管理员 succeeds. It calls FormMain.CreateOperationObjects, adds the 总仓 warehouse, and loads the category and merchandise lists from ClassMerchandiseInfo. It adds a 饮料 category under the root code, then builds 可乐 and 雪碧 rows: 商品编号, 商品名称, 类别 "01", 瓶, 零售价 3 and 参考进价 2. Each goods ID is taken from ChoosedMerchandiseID. Later, the staff-achievement test builds a LocalReport, sets the 员工姓名 parameter and invokes reportViewer_Drillthrough directly. The sibling sales and purchase test classes contain near-identical blocks, each with its own private Sale or Purchase and Drill.

The cause is plain duplication. Each report test carries its own copy of the same setup, and small parameter differences have appeared between the copies. One Sale hard-codes "销售", "总仓" and "管理员" and takes the received amount equal to the money. Another takes a type, a staff name and a received amount. Fixing a setup bug or a schema change currently means editing every copy.

I'll route the shared steps through LoginTests, which already holds Register and Login. It gains LoggedIn, Category, Merchandise(code, name, retail, cost) returning the ID, a Cola shortcut for the sales fixtures, and a general Sale. The general Sale takes type, buyer, warehouse, staff, received and payment method explicitly, so it covers both old variants. The drill-through helper moves to Ui as Drill(form, parameter, value) and returns the LocalReport, because it is UI plumbing rather than login logic. I'm not building a base fixture class. Each test class keeps its own Start or Setup because the scenario data really does differ, and only the mechanics are shared.

Edge cases to watch: the category the helper creates must still get code "01", because this file's later assertions probably depend on the goods falling in that category. Merchandise must fill 参考进价, since this file sets cost 2 while the sales fixtures never set it; Cola probably leaves it unset. The order of operations also matters. The warehouse is still added before the category here, and the explicit Sale must reproduce the old received amounts, 7 and 13 for the two sales that earlier defaulted to the money. Once those helpers are in place, the now-unused usings can go: ClassLibraryOperation here, and the Sell, Stock and Reporting imports in the others. Microsoft.Reporting.WinForms stays here, because LocalReport is still the declared type.

The existing assertions are the test of success and should not change. Here that means the summary row "管理员 3 55 10 45 45", the drilled 业务类型 sequence 销售, 销售, 退货, and the opening-stock figures. If they all pass unchanged, the refactor preserved behaviour.